On the security verification screen, the code is typed into a hidden field, and the six boxes only display it. Clicking on the boxes is meant to put keyboard focus back there so the user can type. Clicking the boxes does not reliably do this today, so typed digits go nowhere and the code is never sent. Clicking the boxes should always make the next typed digits fill the code and submit it.

In SecurityVerifyView, the row of code boxes sits inside a Panel with horizontal margins. A PointerPressed handler on that Panel calls `_hiddenField.Focus()`. The Panel has no Background. In Avalonia, that probably means its own area is not hit-testable, so a press counts only where a child actually paints something. Presses on the gaps, and perhaps inside the boxes if their interior is unpainted, never reach the handler. Setting `Background = Brushes.Transparent` on the Panel makes its whole bounds hit-testable without changing how it looks. This is simpler than attaching a handler to each box or giving every box a fill, and it also covers the spaces between boxes. I still need to check that nothing layered above the Panel now gets its clicks eaten.

The test should run the whole flow headlessly. It uses the shared headless session, with `Verify` capturing the code and `Delay` stubbed out. It places the view inside a focusable parent so focus does not start on the hidden field, and clicks the centre of a 48-wide box. It then sends "123456" as text input and asserts that Verify received exactly that string. This confirms that the click moved focus and that the input completed the code.